When I open one map and then open a second map in the same editor session, the strings from the first map are still there. They show in the strings view, and saving the second map writes them into its GameStrings.txt. Each map should carry only its own localized strings. Leftovers from an earlier map pollute another map's data without any warning.

Sc2EditorStringManager is a static, process-wide table. Its summary comment says entries are never removed and that only entries marked InMap are written out. Init parses the base strings and then the map's file into Data, but it never empties Data first. Because the class is static, whatever the first map loaded is still present when OpenMap loads a second map. The first map's Zealot entry therefore shows up in StringsView, and it is saved as part of the second map. The fix is to clear Data at the start of Init, before the base text is parsed. The table is then the open map's strings only, and the doc comment needs to say so. Filtering at save time would not help, because the stale entries would still appear in the view and still count as in-map. Clearing at load fixes both.

The test copies two samples and gives the first a GameStrings.txt containing Unit/Name/Zealot=Zealot. It opens the first, then the second, and asserts that Zealot is absent from StringsView. It then renames Marine, raises the property-changed event, saves through the menu, and checks that the saved file contains the new Marine name and no Zealot.